Converting C# in the translate window relies on a progress window type and close call that no longer match the project's shared wait dialog. Conversion should still show "Converting..." while it runs and close that window afterwards, even when conversion fails.

Right now, when rtbSource holds more than two characters, TranslateForm creates a ProgressForm, sets Label1 to "Converting...", and shows it. After the Try block it calls progress.Close(CType(parentForm, MainForm)). That call sits outside the Try, so the window closes on failure too. Input of two characters or fewer never opens a window and only shows the information message box.

I am switching to WaitForm and its Closer method, which takes the MainForm. A Close overload with a parameter sits awkwardly beside the inherited parameterless Form.Close, so calling it is easy to get wrong. A distinctly named method makes the intent clear. I keep the call outside the Try so the close-on-failure behaviour stays. Any other caller of ProgressForm probably needs the same switch, and that still needs a look. A test should check two things: a conversion, whether it succeeds or throws, leaves no wait window open, and short input shows only the message box.